When a role has a strengthened weapon on and puts on a newly made weapon over it, the strength is lost. Take a Wooden Sword strengthened to +1 with a Starter Pack stone, then wear an Iron Sword made in the making window from its pop-up: the new sword comes in at +0, and the client never shows the strength-transfer window. Players should not lose the coins and stones they spent. The server should carry the old weapon's strength over to the new one, and the client should show intensify_transition_ui_window with both weapons. It should close on its OK button, which counts down.

Today a role can strengthen a worn weapon: the equip flow logs "Ann strengthened 820001 to level 1 for 500 coins". It can also make a weapon in dazao_ui_window and put it on from new_weapon_get_ui_window/btn2. The wear path probably treats the made weapon as a fresh item, though, so the strength on the weapon it replaces is not carried over. The reply that confirms the wear most likely has a baccept field that goes unset or unread. Because of that, the client has no reason to open intensify_transition_ui_window.

My plan is for the server to decide the transfer when it handles the wear. It knows which slot (slot 9 here) already holds a strengthened weapon. It sets the new weapon's strength, logs "wears 821002 in slot 9, strength 1 inherited", and flags it in baccept. The client then builds the transition window from that reply. Computing the inheritance on the client would be the wrong choice, because the server holds the item state. The window has to show the old weapon's name in white with a green +1 level, and the new one as "+1 Iron Sword" in orange with the same level. The title reads "Strength passed on", and btn is labelled "OK (5)", counting down. Pressing btn closes the window. The countdown probably also closes it when it reaches zero, but that still needs a look.

Edge cases: an unstrengthened old weapon should produce no window and no "inherited" text, and an empty slot should do the same. This path should also not break a plain wear from the bag. I still need to check whether the old weapon keeps its level after the transfer. The window shows it at +1, so the display at least keeps it.

The test should walk the whole chain for one returning role. It opens the Starter Pack, strengthens switch1 with item_0, backs out, composes in the making window, and wears from the pop-up, waiting on the server log after the strengthening, the making and the wear. It then pins both log lines and the exact labels in the window. It takes one screen while the window is open and one after clicking btn, and requires that the second screen no longer contains the window.